The code that builds SQL text, for example the DB2 CREATE FUNCTION statement, the partitioning-key clause and the options list, joins tokens with a helper called `fej` to turn the `DmChars` separator into a string. The name is unclear and says nothing about what the helper does, so every concatenation is hard to read and review. I want the helper to have a clear, descriptive name at every call site. Behaviour must stay the same: the plain and pretty-printed SQL text must not change at all.

Today the pretty printer for the DB2 CREATE FUNCTION statement puts `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` between CREATE, FUNCTION, the function name and the opening parenthesis. It does the same before the closing parenthesis. The plain-text version of that statement, the partitioning-key clause and the options-list node use the same pattern. The name `fej` is unclear, and nothing nearby explains it. As far as I can tell, it only turns a single char into a one-character string. Readers have to guess that from context, while its neighbour `StringOfChar` is self-explanatory.

I will give the helper a descriptive name, `CharToString`, in the same `Borland.Delphi.Units.System` class, and update every caller. I considered two alternatives that the code suggests. One is to inline `DmChars.ToString()`. The other is to reuse `StringOfChar(DmChars, 1)`. Either would scatter two different idioms across dozens of concatenations, and `StringOfChar` with a count of 1 reads worse than a named one-char conversion. A plain rename keeps every call site uniform and the change mechanical. No separator moves, so the layout, `PPAddLinebreak`, `AdjustPos` indentation and `GetPPLength` widths should stay exactly as they are.

The rename touches many files beyond the ones I have open. I need to search the whole project for remaining `fej` callers, because one left behind would stop the build. A test should pin the exact output for a CREATE FUNCTION with and without parameters, a partitioning key with and without USING HASHING, and an empty and a non-empty options list. The expected text should be identical before and after, with the same separators between the tokens as today.